Importing a phone's exchange file fails with "anderen Besitzzeitraum" whenever the device was bound at a time with sub-microsecond ticks. The desktop writes the period cut to microseconds, so the file cannot match the stored OwnedFrom exactly. Such files should import, and mismatched periods should still be rejected.

Right now PruefeZeitraum compares the file's From against device.OwnedFrom, and its To against device.OwnedTo, by exact tick equality. The period that BuildDevicePackageAsync writes passes through AufMikrosekunden, which drops the ticks below one microsecond. Any OwnedFrom with a nonzero tick remainder therefore fails the check on its own round trip. The tests never caught this because the Rechner helper binds every phone at a whole second and builds the phone's file from geraet.OwnedFrom directly. I'm going to make the check cut the stored values the same way instead of changing how they are stored. I'll also make the To branch explicit: if OwnedTo is null, any To fails.

For the tests, Telefon drops its seit parameter and always binds at 2026-10-01T06:00:00.1234567Z. DateiVomTelefon takes its period from BuildDevicePackageAsync, just as a real phone would echo it back. Dropping seit ripples into every caller of Telefon, including this absences test. In the devices test I want two more checks. A From shifted back one second should still be rejected as "anderen Besitzzeitraum". Non-JSON input should report "keine Oblevan-Austauschdatei".